The engine's sound handle carries bookkeeping that only tests use: each handle records its name, loop flag, playing flag and volume, and the game keeps a global list of every sound started. One-shot sounds are never taken off that list, so it only grows. I want the handle to be a thin wrapper that does nothing without an audio device. Tests should check sounds through the objects that own them.

Right now `PixSoundInstance` takes a name, stores `Name`, `Loop`, `Playing` and `Volume`, and `Stop` removes itself from `PixGame.Instance.PlayingSounds`. The list exists so tests can ask whether "SleighBells", "Faucet" or "XmasCarol" is looping or playing. Only `Stop` ever removes anything, so a non-looping sound that ends on its own stays in the list with `Playing` still true. The handle also couples back to the game singleton. I'll drop the name parameter and all stored state. `Stop` will just stop the underlying `SoundEffectInstance` when there is one, and `SetVolume` will clamp and pass the value straight through. I'll use `PixUtil.Clamp` instead of `Math.Clamp`, the same helper the colour and particle code call, so there is one clamp in the engine.

`PixGame` loses `PlayingSounds`, and its sound-starting method must build the handle with the new constructor. Any other constructor callers still need a look. The tests switch to reading an object's sound field through `GameDriver.Sound`, so each owner, such as the sink, Santa and Peabody, probably has to null its field after stopping. A test should pin down that the field is set while the sound runs and null after it stops.